The lattice-girder direction and the load direction are named differently in each of our calculation classes. The same direction is called LongitudinalAlongSwl in one class, Orthogonal in another, and ParallelB or Direction_B elsewhere. The load case is SymmetricalUplift in one place and TopToDown in another. After the shared enums move to one vocabulary (Vertical/Horizontal for the girder direction, Compression for the load), this calculation no longer agrees with the model. It has to use those names so it builds again and behaves as before. One consistent set of names also makes the classes easier to compare and maintain.

This arrangement calculation branches on model.LatticeGirder.Direction in several places, and each branch still uses the old names. For LongitudinalAlongSwl it takes columnFrontWidth from columnDimensionX before the swap. It resets columnDimensionY and columnDimensionY1 from model.Column.a and a1. It places the front-of-column row on the positive Y side instead of the negative one. It creates the additional transverse girders and rotates every arrangement by -90° about the column centre. For LongitudinalAlongWall it trims girders against the limits and builds the extra band of zone-3 girders. Every LatticeGirderFDBII constructor also receives a boolean computed as DirectionOfLoad == EDirectionOfLoad.SymmetricalUplift.

The shared enums now use one vocabulary across all calculation classes, so these member names have to follow. The sibling classes show the mapping. There, the direction that triggers the dimension swap, the positive-side row and the -90° rotation becomes Vertical, whether it was called Orthogonal, ParallelB or Direction_B. The other direction (ParallelA, Direction_A) becomes Horizontal, and the load comparison becomes Compression. Here the swap-and-rotate direction is LongitudinalAlongSwl, so it maps to Vertical and LongitudinalAlongWall maps to Horizontal. Keeping this structural match is what preserves behaviour, rather than guessing from the words "along wall" or "along SWL".

I rename the references in place and leave the logic alone. I could add a translation layer or local aliases for the old names, but that would keep two vocabularies alive, which is the thing we are removing. I also don't want to fold the repeated Direction checks into a single cached boolean in the same step. The change should stay a pure rename so any difference in results points straight to a wrong mapping.

The load flag needs the most care. The sibling classes map TopToDown to Compression, and here I map SymmetricalUplift to Compression. "Uplift" and "compression" don't sound alike, so before settling it I want to look at what the boolean parameter of LatticeGirderFDBII means and confirm which old member each new one replaces. Every constructor call in this file must use the same comparison. That covers the front rows, the transverse band, the far and near X-girders, the inside girders, the zone-3 rows and the trimming band, so no single call keeps an old member.

Some things do not change. The structure of each loop stays as it is: the count + 1 upper bound on the front row, the k < 1 loops, and the sideFactor choices. The trimming branch and the band creation keep their Horizontal guard, and the comment about which side is cut still refers to the old name. Other files that reference these enums, such as UI bindings, serialization and tests, probably need the same rename. I want to check whether any persisted model stores the enums by name, because old saved names would then no longer resolve.

A test should fix the geometry for both directions. For Vertical it should check the swapped dimensions, girders on the positive Y side, the transverse girders, and the final rotation of every girder. For Horizontal it should check the negative-side row, the trimming, and the extra zone-3 band, without any rotation. It should also confirm that the load flag passed to each LatticeGirderFDBII is true only for Compression and false for the other load case. Ideally it compares against results computed before the rename for the same inputs.